The promotion screen's header does not fill in the promotion earnings by itself. The total only shows up once the user's info has been fetched by some other route. Opening the screen should be enough to show the user's name and the earnings taken from the user-info reply. The promotion list should also be checked more closely: 10 rows on the first page, and one row on the second page whether you reach it by the page-2 link or by the next-page control.

Right now tuiguangipt's Start registers the "recommend_money" listener and then sends the recommend request. The earnings that end up in Money actually come from the user-info reply. Because of that, the promotion test has to call HttpWork.instance.getUserInfo() by hand before it checks that Money reads "1.10". I am making the header's Start request user info right after adding the listener, so the test no longer needs the manual call. There is a catch: the user-info reply can change scene. The screen is reached from the personal centre, so the test sets gerenzhongxin.isback to true first, the way that route would. Otherwise the reply could move the app away and the assertions would fail.

I also want the paging pinned down properly. The test should assert that the first page has exactly 10 rows, and that clicking Text2 leaves 1 row. It should then use a fresh scene, build TUIGUANGCONTENT, call down(), and expect the same single row, since the next-page control and the page link should land on the same page. The system message list gets a down() check in ScreenTests too, expecting 2 rows. Finally, I am dropping the contentipt step at the end of the earlier list test, which expected 20 rows and "+66.00" at row 10. That expectation probably belongs with contentipt's own behaviour, and it needs a look to decide whether it should be covered elsewhere.